In processMessage, the first two bytes of an incoming message are read into variables whose names do not match what they hold. The second byte is the message type, yet it is called fromNetworkId, and every type check compares against it. This makes the dispatch logic confusing and easy to break. The bytes should be named for what they actually carry, with no change in behaviour.

Right now processMessage pops two bytes and stores them as toNetworkId and fromNetworkId. All of the branching then compares fromNetworkId against Enums.NetworkMessageType values: DirectMessageToServer on the server side, then NetworkId, SynchronisedFieldValue and LobbyFull. So that byte is plainly the message type, and calling it a network id is misleading. The first byte is not used in the part of the method I'm editing. I read it as the sender's network id, so senderNetworkId is the name that fits. Before I commit to that name, I still need to check it against the code that writes messages.

The fix is only a rename. I'll call the second byte messageType and update every comparison, and I'll keep the pop order exactly as it is. I won't add a parsing helper or struct here, because a local rename is enough to make the dispatch readable. I also need to look for any later use of the old names in the rest of the method so nothing is left dangling. Behaviour shouldn't change at all. A test that sends NetworkId, LobbyFull and DirectMessageToServer messages should still set networkId, set connectionRefused and route server-side messages exactly as before.